The CIR value picker misbehaves in two ways. After Android restores the app process, it opens with no parameters and crashes instead of closing. Pressing Enter in its search field also runs the search twice. The picker should close cleanly when no caller is waiting, and Enter should search exactly once.

In OnCreate the picker copies the static tempParam into param and goes straight on to build the layout. When Android kills the process and later recreates this activity, that static handover is empty. Nothing is waiting for a value anymore, so the code that depends on param probably fails. The simplest honest response is to call Finish and return right after the copy when param is null, before SetContentView. Rebuilding the parameters is not possible, because the caller that wanted the value is gone.

The Enter handler in the search text field calls SearchCir on every KeyPress with Keycode.Enter. KeyPress fires for both key down and key up, so the search runs twice. I keep args.Handled true for both events so Enter never reaches the text field, but I call SearchCir only when args.Event.Action is KeyEventActions.Down. The other pickers have the same two problems and get the same fixes, and the search views get the same Enter fix. A test should check that one Enter press searches once and that a null tempParam finishes the activity.